When a mail with attachments opens in the mailbox content popup, the attachment background and the scrollable length can be sized wrongly, because the per-row height may still be zero. The attachment area should fit every award row, so attachments show and scroll properly.

After SetAwards fills _awardItems, the code sets AttachmentBg.dimensions from _firstSize times the item count, and then sets ScrollableArea.ContentLength from that height. _firstSize is a field, so it is probably only set somewhere else, such as after layout or on an earlier open. When it is still zero or below here, the background ends up only as tall as the offset and the margin, and the scroll length misses the rows. I can compute it on the spot when it is not yet positive and at least one award item exists: the first item's Size.y plus 15 spacing. This keeps any value that is already set, and it avoids indexing an empty list.

I still need to check where _firstSize is set elsewhere, and whether Size.y is valid right after SetAwards. A test should open the popup with awards, call SetAwards again with a single coin award, and check that exactly one item shows "x50".